Several test classes each carry their own private helper that flattens a few arrays of scripted commands into one sequence before handing it to Player.Play. VisitTests, WildlifeTests and StoryQuestTests each have a copy of this Join, written in slightly different styles, and GiftTests has its own concatenation plus its own copy of Anna's login steps. The duplication is noise, and the copies can drift apart. I want one shared way to combine command sequences that every scenario test uses. Any test should then be able to build its script from reusable pieces, and none should re-declare this plumbing.

In this test class, each scenario builds its command script by passing several string arrays to a private static Join. It flattens them with SelectMany and ToArray. The pieces are FriendTests.AsAnna, VisitBen, CatchAllMoles and inline arrays such as "show". The same helper also lives privately in WildlifeTests and StoryQuestTests, where it calls System.Linq.Enumerable directly. GiftTests does the same job by hand with CopyTo in its Concat. MarketplaceTests calls a Join too. Nothing is wrong with any single copy. The problem is that every test class that composes scripts has had to grow one, and each copy is a little different.

All of these feed Player.Play, so the natural home is a public static Join on Player that takes params string[][]. Its order-preserving flattening should match what the local copies do today. I considered making FriendTests the owner, since it already exports AsAnna and Shows. But joining scripts belongs to the player that runs them, not to one feature's tests. StoryQuestTests uses it without any friend login at all. With Player.Join in place, I drop the private Join here and call Player.Join at the four call sites. I do the same in WildlifeTests, StoryQuestTests and MarketplaceTests. GiftTests' public Concat keeps its signature because other code may call it, but its body just forwards to Player.Join(first, rest). GiftTests' private AsAnna duplicates FriendTests.AsAnna's login steps, so it should go in favour of that one.

The flattening has to keep the order of the parts and the order within each part exactly, because the scripts are order-sensitive, for example "show" before a visit and after it. Empty parts should add nothing. Passing a single array where params string[][] is expected is fine for C#. GiftTests passes first plus the rest array, which are two parts. After removing the helper, the Linq import in this file may no longer be needed. It still needs a look, since other members such as World may use Linq.

No new behaviour is being tested. The existing scenarios in these classes already exercise the joined scripts end to end: visiting Ben, pins and finish-all-visits, reward cards, presents, marketplace offers, wildlife and story quests. If they pass unchanged, the shared Join preserves ordering. A small direct check that Player.Join of two or three arrays, one of them empty, yields the concatenation in order would pin the contract down cheaply.